The background formatter rebuilds its DocumentFormatter on every reformat and drops the old one on dispose. Each formatter holds a screen Graphics for measurement, and nothing ever releases it. Repeated reformatting therefore leaks device contexts. Each formatter's measurement resources should be freed when it is replaced or when the owner is disposed.

Inside the lock on syncRoot, the reformat path saves the ColumnsController size, builds a new DocumentFormatter from documentManager, restores the size, and runs FormatNextRow until it returns Finish. The previous formatter is just overwritten. Dispose only sets documentFormatter to null. DocumentFormatter keeps a graphics object for measuring, so every discarded instance leaves its device context to the finalizer, if it is released at all. I'm making DocumentFormatter implement IDisposable and releasing that graphics there.

Here I call documentFormatter.Dispose() right after reading the size and before creating the replacement. That keeps the old formatter's lifetime inside the lock, so a concurrent reader holding syncRoot never sees a disposed formatter still in the field. Dispose also disposes before nulling. Calling Dispose twice would throw a NullReferenceException on the second call, because the field is already null. It probably needs a null check, and I still need to check who calls it.

A test should confirm the graphics is released on reformat and on dispose.